The doc comments on the panel helpers that add read-only TextBoxes and ListBoxes are written in German, while the project's comments are moving to English, so readers who don't know German can't follow them. The ListBox description also leaves out something callers need: only the item the user clicks is saved as MakroSort, and setting the selection from code saves nothing. The comments should be in English and state that rule. Behaviour must stay as it is.

FunAddTextBox adds a read-only TextBox. With the marker "SettSave" it works out which setting the box shows from its name: txtSl names map to StListe plus the rest after five characters, txtA names map to Vorlage plus the rest after three, and any other name, such as EigTblA_0, is used as it is. On Leave the text goes into that setting and is saved. "-x-" does nothing. AddLstBoxflpButt adds a ListBox, and with "SettingSave" it stores the clicked entry as MakroSort. All of this is described only in German, and I am translating it to match the other files being converted.

I could leave the German and add English next to it, but two languages in every summary would drift apart, so I am replacing the text outright. I am keeping the mapping comment's examples, like txtA0..txtA4_V and StListeA..StListeC, because they are the quickest way to see what the substring arithmetic produces. The one real addition is to the ListBox summary: it should say that the caller steps SelectedIndex itself, and that this saves nothing. Before I write that, I still need to check the handler and confirm it reacts to a user click rather than to SelectedIndexChanged. If it doesn't, the sentence would be wrong.

No code changes, so nothing behavioural can regress. If tests cover these helpers, they should pin down two things. Setting SelectedIndex from code leaves MakroSort untouched. Leaving txtSlA stores its text under StListeA, and leaving txtA0 stores it under VorlageA0.